When the parcel spreadsheet is run through executeSubmit and the queued run fails, the whole process goes down. The failure should still be recorded in the event log, but the process should keep running and serving other requests.

Right now executePrivateCatch is the thread-pool entry point for a submitted run. It catches any exception, writes it to the event log under "Catastro" with GXUtil.SaveToEventLog, and then rethrows it. By that point the caller of executeSubmit has already returned, so nobody can observe the rethrow. It goes unhandled on a pool thread, and that probably ends the whole process. I could wrap the work item somewhere else or add a process-wide unhandled-exception handler. But the catch block already does the logging, so the simplest fix is to stop rethrowing there. I also need to update the doc comment so it no longer says the exception is rethrown, and explain why.

The test has to make a submitted run actually fail. I'll build an HttpContext over a SimpleWorkerRequest, flush the response, and set it as HttpContext.Current. Then the queued run should fail when it tries to set its headers. I call executeSubmit("P132", 13201), clear the current context in a finally block, and sleep so the pool thread has time to throw. The test passes if the process is still alive afterwards.